The scene-building code assigns tutorial manager references piecemeal in many places. These include the fire and water dragons, the dragons canvas, the breeding cave's sell and close buttons, the dragopedia canvas and the breeding cave. Most are guarded by "if null" checks, so the result depends on which builder runs first. The same field can also end up meaning two different things: `breedingCave` is set to the cave prefab in one spot and to a shop entry elsewhere. Tutorial wiring should happen in one predictable place, so each reference is set once with a single clear meaning.

Right now each builder reaches into `tutorialManager` as a side effect. The dragon panel fills in `fireDragon`, `waterDragon` and `dragons` from `allDragonsCanvas`. The breeding cave menu stores its sell and close buttons, and the dragopedia section stores its canvas. The prefab loop sets `breedingCave` to the cave prefab when it is still null. Every one of these is conditional on the field being empty, so order decides the outcome. Separately, the shop builder unconditionally assigns `breedingCave` to the "BuyBreedingCave" entry. That field therefore silently changes meaning depending on build order. `buildingPlacement.shopButton` follows a similar pattern: it is first set to `tutorialManager.shopButton` and later overwritten with `hudCanvas`. This is fragile, and it is hard to see what the tutorial actually points at.

I'll strip these scattered assignments out of the builders and leave the tutorial hookup to the dedicated wiring step, `WireTutorial`, which already runs after the purchases are built. I'll keep the parts that are genuine UI behaviour. The breeding cave still gets its sell button, and its close button still calls `menu.CloseBreeding()`. The dragopedia button still opens the canvas and refreshes the unlocked count. The builders also still read `tutorialManager.dragopediaButton` and `shopButton` to attach listeners, so those must exist before the builders run. The shop-button target for placement should be set to `hudCanvas` where `p` is configured, with the comment explaining why, rather than being patched later. I'd rather drop the "if null" guards than keep them, because they are what hides ordering bugs.

The wiring step still needs a careful look to confirm that every reference removed here is set there, with the intended meaning for `breedingCave`. The dragopedia test's expected total moves from 1/7 to 1/8. I want to understand why that count shifts before accepting it. Tests should also check that the tutorial references resolve to the right objects after the scene is built.